In the sample game used for tests, the reinforcement types carry no names, and HQ units have no distinct colour. The delegation panel colours the map by area from the HQ colour, and the sidebar lists reinforcement types by name. Every HQ should get its own visible colour, and each reinforcement group should be named after its first troop type.

Today the sample-game troop-type builder sets UnitGroup and ReinforcementType to the group but never touches d.ReinfCounter or d.ReinfName. So a group beyond the current counter has no slot, and its name stays empty. I grow ReinfName and ReinfRatio with ReDim Preserve only when the group exceeds ReinfCounter, then fill the name from the first type in that group. Later types never overwrite it, so the group keeps the first, most readable name. The empty-or-Nothing check covers a fresh slot.

For HQs, units leave Red, Green and Blue at their defaults, so every delegation area would share one tint. I derive the colour from d.UnitCounter using different multipliers mod 176, offset by 80. That keeps each channel between 80 and 255, which avoids dark colours under a translucent fill, and it is deterministic for tests. Non-HQ units stay as they are. A test should check that distinct HQs get distinct colours and that the reinforcement names are filled in.